The source files in the LiveMonitorIP GUI, under the FromMain namespace and its parent, have built up a long tail of `using` directives. Many of them name namespaces the code no longer touches. This clutter hides what each file really depends on and couples the module to assemblies it may not need. I want the import lists trimmed to what is actually used, with behaviour left unchanged.

In this file, the import block pulls in about twenty namespaces. Among them are Logic.TransferManager, Logic.Ptz, the MessageBox GUI part, GuiCommonManager, NtpDelayRemoteManager, UserAccountManagerRemote, LiveDataProviders, LiveConstantManager, CtxEquipmentManager, ServerDataProviders, Gui.LangRes, CenterUtilsManager, SetupLiveManager, AsrCameraManager, FW.EquipmentsManager, FW.ResourcesLib and Emulator. The body of the file probably only needs FW.Common, FW.Equipments, APLogLib, DateLib, Logic.Equipments.Common and OperationDataModel. Those stay, along with the System and Windows.Forms lines at the top. The same drift shows up across the sibling files, so I'm sweeping the whole LiveMonitorIP folder at once rather than file by file. In one file I'm also moving the Lorvolin360UnWarpWpfControl import to sit with the System usings.

I'm doing this by hand, not by deleting every unused import blindly, because an extension method or an attribute resolved through a namespace won't show up as a plain type reference. After each file, the compiler is the judge. If a dropped namespace was still supplying a type or an extension method, the build breaks right there, and I put that one back. Removing a `using` can also quietly change which type an ambiguous simple name binds to. So a clean build plus a quick check that no name now resolves differently is the real test. I'm also checking whether any project references exist only for these namespaces. Dropping such a reference is a separate decision that needs its own look.